When the view model asks the security folder tree to show and select a particular folder, nothing happens on screen. The tree does not expand to reveal the folder and does not highlight it. The online folder tree has the same gap. Programmatic selection should open every ancestor of the target folder and select it, so that the user sees it and so the rest of the UI updates to match.

Right now the constructor of SecurityFolderTreeView only calls InitializeComponent. Its comment says that selection, drag and menu logic live in the view model. For user clicks that is fine, because the TreeView's SelectedItemChanged reaches the view model. A request made from code, though, which comes through NodeSelectionManager.FolderToShowAndSelect, has nothing listening to it. That is the cause. My plan is to subscribe in DataContextChanged whenever the new context is an AbstructFolderTreeViewModel. For each folder the stream emits, I walk up the Parent chain and set IsExpanded on every ancestor, then set IsSelected on the folder. The selection then goes back through the normal SelectedItemChanged path, so the view model does not need a second code path. The handler ignores a null folder. I am doing the identical thing in OnlineFolderTreeView.

One open point: the subscription is never disposed. If the DataContext changes several times, old subscriptions probably stay alive, and that needs a look. Tests should check that every ancestor gets expanded, that the target ends up selected, and that a null request does nothing.